The in-game cutscene player has no automated test, so regressions in it go unnoticed. I want a framework test that boots into a level and triggers the player character's message. It should check that the cutscene plays, that dialogue lines appear and that portraits slide into view. It should check that the found item is shown. Pressing skip should end the cutscene, hide the skip button and return the game to a cleanly unpaused playing state.

The test harness already offers BootToLevel, Player.Run, Click, Shown, State and the Player.Drawn list of drawn elements. What it lacks is a level where the player character has a message to show. In the test scene, PlayerCharacter is added with a joystick but no message. Its m_strMessage field is private, so the scene builder cannot set one. I'll make that field public and have the scene set it to "welcome". That is probably the key the cutscene data uses for the lines I assert on, so it still needs a look. A test-only setter would be cleaner in principle, but the scene builder already writes fields such as Joystick directly, so a public field matches what is there.

The test should pin down several observable facts. After ShowMessage and a one-second run, CutscenePlayer.IsPlaying is true. The first portrait's rect has xMax above 0 and the second portrait's x is below Screen.width, which shows the slides came in from each side. Advancing with the untextured button reaches the item line and draws the key texture. Skip must stop playback and remove skip_button. It must also not log "Event unpause not contained", which catches an unpause firing without a matching pause. The state must end up back at "Playing".